In InsertDate, the local variable that holds the new ASPxDateEdit is named supplierComboBox. That name is misleading, because the control is a date editor and has nothing to do with suppliers. It should be renamed so the method reads clearly to whoever maintains it next. Behaviour must not change.

InsertDate inserts a label, creates an ASPxDateEdit, and passes it to InsertControl with the field name, id and enabled flag. It then sets MinDate and MaxDate from Utils.MinSqlDateTime and Utils.MaxSqlDateTime and binds Value through DataBinder.Eval. When the field is "SendDate" and the bound value is null, it defaults Value to DateTime.Now. All of this works. The only problem is the local name supplierComboBox, which was probably copied from a combo-box helper elsewhere. A reader could easily take this for the supplier dropdown.

I'm renaming the local to dateEdit, which matches its type. The variable is method-local, so nothing outside the method refers to it and no other code needs to change. The order of statements, the min/max bounds and the SendDate default stay exactly as they are. There is no new behaviour to pin down with a test. The existing behaviour is still that SendDate defaults to now when the value is null, and a compile check is enough.